The treasure request messages (notice, open, reset) are created without their protocol id, so callers must remember to set it by hand each time, and a request that gets missed goes out with the wrong message type. Each request should carry its correct protocol id from the moment it is constructed.

Right now protoTreasureNoticeRequest, protoTreasureOpenRequest and protoTreasureResetRequest derive from MsgHead but never set protocol_id themselves. Whatever sends them probably assigns it after construction, or relies on some lookup elsewhere. That is easy to get wrong and spreads the knowledge of which MsgType goes with which class across call sites. Other request classes have the same gap. Setting protocol_id in each class's constructor, cast from the matching MsgType value (TREASURE_NOTICE_REQUEST, TREASURE_OPEN_REQUEST, TREASURE_RESET_REQUEST), keeps the id next to the type it describes. I'm applying the same pattern across the other request classes, not inventing a central registry.

I still need to check that MsgHead's default constructor runs first and does not overwrite protocol_id afterwards. Existing call sites that assign the id explicitly stay harmless but are now redundant. A test should construct each treasure request and assert that protocol_id equals the expected MsgType value.